The condition-based stock selection dialog only works correctly on Windows machines whose system code page is Chinese (936). Anywhere else, the Chinese factor names, such as 市盈率, come back mangled, so picking a factor and comparing it against a value does not list the right goods. It should behave the same whatever the system locale is, and a test should protect it.

The GB2312-to-Unicode helper builds its byte array with Encoding.Default.GetBytes and then runs Encoding.Convert from the gb2312 encoding it created with code page 936. The comment next to it already says what goes wrong: the bytes are produced in the system ANSI code page but decoded as GB2312, so the text survives only when that code page happens to be 936. The fix is to take the bytes from the same gb2312 encoding the conversion assumes. I prefer that to working around the host code page, because the data is GB2312 by definition and the host setting has nothing to do with it. I also want to check how the encoding is registered on the runtime in use, because GetEncoding(936) probably needs a code-pages provider outside .NET Framework.

The test has to drive the real dialog. It points GARVIREL_SERVER at the test GarviRelServer.xml, logs in through InfoHelper.LogIn, and opens the form through DataOperateManager.OpenConditSelecedStock. It waits until the first ComboBox holds exactly one factor, then queries factor "1" with ">" and "10". It should pin down that the factor text reads 市盈率, that there is exactly one result row, and that the row has "00700" in column 0 and "18.2" in column 2. Cleanup in finally must unhook the Response handler, close all linkers and clear the environment variable, so that other tests are unaffected.